Across the SpringJoint blocks, the success branch of the In trigger checks `if1` against a local `CONST_TRUE` flag that is always true. This adds noise to every block and makes readers wonder whether another outcome is possible. The condition should read plainly while behaviour stays identical.

Right now the In trigger of this tag-setting block declares a local `bool CONST_TRUE = true` and then branches on `!if1` for Error and `if1 == CONST_TRUE` for the success path. Since `if1` is a plain bool, comparing it with a local that is always true is the same as testing `if1`. The two branches still cover every case, so nothing is lost by simplifying. I am dropping the local and writing `else if (if1)`. I am not folding it into a bare `else`, because the same if/else-if shape is repeated across the sibling SpringJoint blocks, and keeping it makes each edit identical and easy to review.

Nothing else in the method changes. The `as` cast still sends null or wrongly typed input to Error with "SpringJoint is NULL", and the direct `(String)` cast of `tagIn.Value` still throws on a non-string. The same edit has to be made in each sibling block. A test should confirm that the null input still fires Error and that a valid joint still gets its tag set.